The row-extension logic in the grid's keyboard and selection handling keeps the adapter's row count in a local named `c`. That name says nothing about what it holds, which makes the bounds checks hard to read and review. Rename it to something descriptive, with no change in behaviour.

When deltaY is nonzero, the code reads adapter.RowsCount into `c`. It uses `c` in the guard that decides whether the selection can grow or shrink vertically: moving down requires old.Row + old.RowsCount < c, and moving up has its own condition. It also uses `c` in the clamp that limits h to c - y when y + h would exceed it. With a one-letter name, readers have to trace back to the assignment to know that the `< c` and `> c` comparisons are against the total row count. I'm renaming it to rowsCount so each check states its bound directly.

This is a pure rename. Every comparison, the clamp, and the surrounding control flow stay exactly as they are. A related file gets the same kind of cleanup: `ecolumn` becomes `right` and `f1` becomes `track`. No new test is needed. The existing selection-extension tests at the last row and at the navigable top should pass unchanged.